NPC AI gives no signal when an orbit ends because the orbited object is gone, or when a move reaches its point. Callers only get a false return from the step call. Other gameplay code needs to react to these moments without polling each behaviour.

Right now the orbit behaviour's ExecuteBehaviour runs Tick() and returns !IsDone(). Finishing an orbit only shows up as a false return value that nothing outside the caller sees. The move behaviour has the same shape. I want both endings announced to anyone interested. So I'm adding static events on the partial NpcAI class, OnFinishedOrbiting and OnFinishedTravelling. Each gets a Notify helper that uses a null-conditional invoke, so having no subscribers is harmless. The helpers are needed because outside code cannot raise a C# event directly.

In the orbit step, after Tick(), I check IsDone(). If it is done, I call NpcAI.NotifyFinishedOrbiting() and return false. Otherwise I return true, so the return values stay as before. The doc comment should mention the event.

One edge case: if a caller keeps stepping after completion, the event probably fires again on each call. Whether callers stop at false still needs a look. The events are static, so they carry no information about which NPC finished.

A test should check that the event fires once on the step where IsDone() turns true, and never while the orbit continues.